Several public names on the internet monitor and the update model are misspelled, such as DefaultCheckIntervall, DefaultCheckAdress, CheckIntervall and IsChckingForUpdates. Callers, tests and view models must copy the typos, and string comparisons against property names break easily. Correct the spellings across the monitor, the update model, its view model and tests, and leave behaviour unchanged.

In InternetAvailableMonitor the static default interval, the settable static host name and the instance interval property all carry typos: DefaultCheckIntervall, DefaultCheckAdress and CheckIntervall. The worker loop sleeps for CheckIntervall*1000 and Check resolves DefaultCheckAdress through Dns.GetHostAddresses. I rename these to DefaultCheckInterval, DefaultCheckAddress and CheckInterval and update every reference inside the class. The loop, the address check and the default value of 15 stay as they are. The address stays a settable static property because tests point it at 127.0.0.1.

These names are public, so the callers have to change at the same time. The tests assign DefaultCheckAddress. The model exposes IsChckingForUpdates, and it fires a PropertyChanged that a view model compares against the literal string "IsChckingForUpdates". That literal is the fragile spot: if the property is renamed and the string is left alone, the comparison still compiles but the handler silently never runs. So the string must change too, and nameof would be better where the code allows it. While in the model I also fix ProccesRespone and its log text, the _settings field and intResult. A test should keep checking that the PropertyChanged event for IsCheckingForUpdates fires when a check ends, so a mismatched name shows up as a timeout.